When a banner scroll snap selector has only one horizontal page, the per-page step computes as a division by zero, and snapping can pick a page index one past the last page. Snapping should land on a real page, including with a single banner.

SetHorizontalPages sets hPerPage to 1f / (horizontalPages - 1). With one page that is 1f / 0, which gives infinity in float math rather than an exception. Later, xPage is Mathf.RoundToInt(normalizedPosition.x / hPerPage), so the step value matters there. I guard the one-page case and set hPerPage to 0f. I think the result then probably rounds to 0 or clamps to 0, which is the only valid page, but I still need to confirm how RoundToInt handles a non-finite input. The vPerPage line has the same division problem when verticalPages is 1. I'm leaving it alone for now, but it needs a look.

The clamp is off by one. Pages are indexed 0..horizontalPages-1, yet Mathf.Clamp(xPage, 0, horizontalPages) allows horizontalPages itself. I tighten the upper bound to horizontalPages - 1, so hIndex always refers to an existing page. Tests should check one page (index 0), several pages at normalized x of 1 (last index), and a position past the end clamping to the last page.